The pairing dialog's model now exposes the selected work as a wrapper item instead of the bare work. Pasting delegation text from the clipboard must still apply only when the same work, identified by its own id, is selected once the read finishes.

The delegation paste handler captures `model.SelectedWork?.Id` before awaiting the clipboard. After the await, it checks that `_model` is still the same instance and that the id still matches. Only then does it call `ConnectDelegationWithClipboardText`, or `ReportDelegationClipboardReadFailure` on an IO or interop error. The model's `SelectedWork` now holds a wrapper whose work sits behind `Value`, probably so the picker can show it differently. So these accesses no longer reach the work's id. I'll go through `?.Value.Id` at all three places: the capture, the success guard and the failure guard. I won't compare the selected wrapper by reference, because the model may rebuild its items, and the same work would then look like a different selection.

The null case is unchanged: no selection gives a null `workId`, and `CanPairDelegation` probably already rules that out. The `Clipboard` null path needs no id. Other users of `SelectedWork` still need a look. A test should show that switching to another work during the read drops the text, and that keeping the same work applies it.